Two bugs with the mask abilities. First, disabling the fire mask doesn't stop it firing. After Disable, pressing Fire still launches fireballs, because the input handlers stay attached and set the firing flags again. Second, the spray particles with the cone scale overshoot their range: the lifetime already covers the full range and the z scale stretches it again. Disabled masks should ignore input, and particles should reach exactly the configured range.

In FireMaskAbility the enable path subscribes four anonymous lambdas to the Fire and AltFire performed/canceled events. Disable only clears firingSpread and firingW, and a lambda can't be removed later because it's anonymous. So the next press sets the flag again. Clearing the flags in Update or checking a separate enabled flag would hide the problem, but the handlers would leak and pile up across enable cycles. I'll move them into named methods so Disable can unsubscribe the same delegates. I'll guard Disable with the same initialized check, because ownerInput may not be set yet. The existing fire test can then press Fire after Disable, wait, and assert no Fireball(Clone) appears.

In ParticleRangeSync, startLifetime is range / speed in both modes. With useConeScale the transform's z scale is set to the range, so travel gets multiplied by the range twice. When the cone scale is used the lifetime should cover one local unit, 1 / speed, and the other branch stays as it is. The range test asserts raw lifetimes, which now depend on the mode. Instead it should check effective reach: speed 5 times lifetime times z scale equals 12, 3, and 10 after SetRanges.